The numbered QueryAutoCompiledN methods on the Galvitix POCO context each contain their own copy of the cache-lookup-and-compile logic. Every arity repeats the same GetOrAdd call, the same cast to a context-taking Func, and the same wrapper that supplies CreateObjectSet<TEntity>(). This duplication makes the files hard to read, and a fix to caching behaviour would have to be made at every arity by hand. The numbered methods should keep their signatures and their single-element IEnumerable results, while the caching and compilation behaviour lives in one consistent place per arity.

Today each QueryAutoCompiledN (here the 9-, 10- and 11-argument versions) uses queryName to look up a delegate in QueryCache through GetOrAdd. On a miss it compiles the expression and wraps it in a Func that takes a GalvitixEntities context plus the N arguments and calls the compiled expression with context.CreateObjectSet<TEntity>(). It casts the cached object back to that Func type, invokes it with `this` and the arguments, and wraps the single result in a one-element array. In this file the invocation is spread over a dozen lines of argument lists per method. The other numbered variants have the same body with only the arity changed.

The cause is plain copy-paste across arities. Nothing in any of these bodies is specific to returning an IEnumerable except the final `new[] { ... }` wrap. I'll route each numbered method through a QueryAutoCompiled overload with the same type parameters that returns TResult directly, and keep only the array wrap at the call site. The 0–3 and 4–7 arities in the other files get the same rewrite, so every numbered method reduces to one line. I still need to confirm that the unnumbered QueryAutoCompiled overloads exist for every arity from 0 through 11 with matching generic order: args first, then TEntity, then TResult. I also need to confirm that they use the same QueryCache and the same delegate shape, Func<GalvitixEntities, ...>. Otherwise a query name first cached through one path could fail the cast when read through the other.

I considered a single generic helper that takes a params object[] or a delegate factory, so the cast and GetOrAdd appear only once overall. That would lose static typing of the arguments and add boxing for value-type arguments. Passing the explicit type arguments to a same-arity overload keeps everything strongly typed and makes the call obviously equivalent. I'm writing the type arguments out explicitly, not relying on inference. With this many generic parameters and an Expression argument, inference is fragile, and the explicit form documents which overload is meant.

Edge cases. The query name is the only cache key, so two different expressions or arities registered under the same name still collide, and that now fails inside the shared overload instead of here. The comment in the 4-arg method about concurrent first calls also applies to the shared path. Under a race, Compile may run more than once, but GetOrAdd keeps only one delegate. That comment should live next to the shared GetOrAdd rather than be lost. The generic constraint `where TEntity : class` must be present on the shared overloads too, or their calls to CreateObjectSet<TEntity>() won't compile. The result is still materialized eagerly, exactly once, when the numbered method is called, because the array is built immediately.

Beyond the three arities in this file, the same edit goes into the 0–3 and 4–7 files. The XML doc comments should be checked so they don't describe the inlined caching. Any callers keep working because signatures and return types are unchanged.

A test should call a numbered method and its unnumbered counterpart with the same queryName in both orders and assert identical results. That proves the cached delegate types are compatible. It should also show that a second call with different arguments reuses the cached compiled delegate rather than recompiling. Finally, it should assert the numbered method returns exactly one element equal to the direct result, including when TResult is null.